The DTO table classes, CallUpdateLog among them, put attributes on classes and properties under short names: PrimaryKey, Column and ColumnAttribute. Several imported namespaces can supply those names, so which attribute each one binds to is unclear and can fail to compile as ambiguous. Every attribute should say plainly which library it belongs to, so the NPoco mapping and our reflection layer each get the attribute they expect.

Today the class-level PrimaryKey on CallUpdateLog's DTOBasic lists the key columns as one string: GUID and TransactionGUID, joined by a comma. That is NPoco's attribute. Each key property also has a bare PrimaryKey, which should be our reflection one. Each property carries a Column and a ColumnAttribute meant for the two libraries. With Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection both imported, C# resolves [Column] to either Column or ColumnAttribute. So the short forms probably clash or bind to the wrong library. Some sibling files also import namespaces such as Unique.CoreBase.Reflection, which may add more same-named types and probably should be dropped.

I'll fully qualify every attribute instead of adding using aliases. Aliases would need the same edit in every DTO file anyway, and full names leave no doubt at each use. The class-level key is Unique.Lib.NPoco.PrimaryKey. The property-level marker is Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets both Column variants with the same name. The other DTO files need the same treatment. A test should reflect over the DTOs and check two things. Every mapped property has both Column attributes with matching names. Properties marked with the reflection PrimaryKey match the NPoco class key, including the composite GUID,TransactionGUID here and the Circuit_Type key on CircuitType.